The studio toolbox still builds its category groups and items from the old engine component registry, which keys off component class attributes. The rest of the studio (designer drops, property box, saving) now works with the template-based type model instead. The toolbox has to follow suit and list exactly the types the template assembly manager knows about, grouped by their group and sorted by name, so that what gets dragged onto a form matches what the designer expects.

Right now CreateToolboxGroups makes two passes over VisEngine.ComponentByName.Values. Both passes skip any entry whose ClassAttribute is null and take the category from ClassAttribute.ToolboxCategory. The second pass also adds an item only when ShowInToolbox is set. Later, items are sorted by ComponentInfo.Type.Name. Elsewhere in the studio the registry type is no longer used: TemplateDropped and TemplateDrawn now take a TypeTemplate and a ControlInstance, and the property box reads template.Info as a TypeTemplate and uses Info.Name. So the toolbox is the odd one out, still feeding the old ComponentInfo into VisToolboxItem.

I'll switch both passes to TemplateAssemblyManager.TypeTemplates. The category comes from info.Group. The item sort uses ComponentInfo.Name directly, because a TypeTemplate carries its own name and there is no CLR Type to take it from. The filtering goes away. The new model has no class attribute, so I'm assuming every template listed there is meant to appear in the toolbox. Someone should check whether some templates should stay hidden, because with this change nothing is suppressed anymore. VisToolboxItem has to accept a TypeTemplate, and its ComponentInfo property has to expose that type; that is a separate edit. The drag/drop path then hands the same object to TemplateDropped. A test should check three things: each distinct Group yields exactly one toolbox group, every template lands in its matching group, and items inside a group come out ordered by Name. It is also worth watching what happens if a Group is null, because group.nameLabel.Content.Equals would then compare against null.